The navigation cross-prober has fallen out of step with the highlighting API it drives. It refers to highlight methods by names the highlight-method enumeration does not define, it relies on a rooms highlight method that has no enumeration member at all, and it treats the document-show and highlighted-document calls as if they returned values. The workspace needs a working project-level navigation highlighter built on this cross-prober, so cross-probing must build against the current API. Its behaviour must stay as it is: dim unmatched objects, select matched ones, and switch rooms highlighting off after a whole document is registered.

The cross-prober walks the requested highlight methods with a loop from cHighlightFilter to cHighlightZoomCursor, enabling each one found in argHighlightMethodSet. The comment says this depends on the enum values in that range being contiguous. Group cross-selection always adds cHighlightDisabled and cHighlightSelected, then registers only the components in the list. Registering a whole document ends by removing cHighlightRooms. Apart from one HL_Begin call, the calls to HL_Begin, HL_End, HL_HighlightMethod_Add/Remove, the HL_Register_* family and GlobalVars.Client.ShowDocument are written as `_ = ...`, as if each returned something to throw away.

The enumeration names its members differently. It uses eHighlight_Filter as the first value, along with eHighlight_Mask and hm-prefixed entries, and it has no rooms member. So the c-prefixed names do not resolve. I map each one to its counterpart: Filter becomes eHighlight_Filter, ZoomCursor becomes eHighlight_ZoomCursor, Disabled becomes eHighlight_Dim, and Selected becomes eHighlight_Select. The last two mappings are a judgement about meaning, because the old names spoke of disabling and selecting. I should still confirm that Dim is the method that greys out unmatched objects. The highlighted-document methods, such as HL_Register_DMObject on the schematic server document, return void. A discard assignment of a void call does not compile, so every `_ =` has to go. ShowDocument is probably void as well, and I should check that before dropping its discard.

For rooms, I add cHighlightRooms to the enumeration as 18, after hmUseAlphaBlendingHighliteMethod, and move THighlightMethodConsts.Last to it. That keeps the First..Last span covering every member. The cross-prober's own loops stop at eHighlight_ZoomCursor, so rooms probably stays outside them. That matches the current intent, where rooms is only ever removed explicitly after document registration. I keep the c-prefixed name for this one member so the remove call reads the same.

Another option the code suggests is to add old-name aliases to the enum and leave the cross-prober alone. I reject that. Duplicate values would blur which name is canonical, and they would also undermine the contiguity assumption the loop comment warns about. Renaming at the call sites is smaller and more honest.

Beyond this file, I want a project-level NavigationHighlighter that constructs the cross-prober per call with an empty exclusion string. It reads the method set and the objects-to-display from the workspace preferences, and it clears the highlighted net of each logical document that is open as a highlighting document. The schematic server document also gains HL_Register_VHDLEntity, forwarding to HL_Register_DMObject, so VHDL entities register as plain design objects. Other callers of the old enum names probably exist elsewhere and still need a search.

Tests should pin down several things. Group cross-selection adds exactly the Dim and Select methods and registers only IComponent entries, ignoring other kinds. ShowDocument is called only for documents that are not already shown. When every matching document was already shown, the last matching one is still shown. After a document-level registration, rooms highlighting is removed and stays off for that session. The method loop enables only methods present in the requested set, and a set containing rooms does not make the loop enable it. Finally, a check that First and Last bracket all members would catch the next time a value is appended.